The Qi v1.3.2 TPR test cases still use the old member names of the shared enums, such as MsgDecodedEnum.REQUEST. Since those enums were renamed, the test cases no longer compile. They need to build against the current enum names without any change in what they validate.

In this file, AddStatusMsgs builds one StatusMessageElement for MsgType.SRQ_PROP_DATA. It passes false, 1 and MsgDecodedEnum.REQUEST. The enum member is now named Request, so the reference fails to compile. The same pattern appears across sibling test cases. Some of them also use other renamed members: MsgType.NEGO becomes Renegotiate, GRQ becomes General_Request, Units.microseconds becomes MICRO, and DebugModeType.Debug becomes DEBUG. Here I only need to change REQUEST to Request. The other arguments and the received and not-received text strings stay exactly as they are.

I could add obsolete aliases to the enums so the old names keep working. That would leave two spellings for the same value, so I will update every call site instead. MsgType.SRQ_PROP_DATA and MsgDecodedEnum.NONE are used unchanged in these files, so they probably keep their names, though I still need to confirm that. The real test is a clean build of every test case. The status message and the decoded-element lookup should behave exactly as before, assuming the renamed members keep the same underlying values, which I still need to check.